In the availability editing screen for organizers, the view model refers to the event through a one-letter variable `e`. In C# that name usually means an event-args or exception parameter, and it sits inside lambdas and command handlers where it is easy to misread. The same shorthand appears in the event detail and availability-finish code. The event variables should have descriptive names so the code reads clearly and consistently, with no change in behaviour.

Right now `Prepare` copies `detail.Event` into a local `e` and uses it to build `Sections`. It filters out participants that are the organizer or marked for deletion, and dates marked for deletion. It then hands `e` to `Row`, which also names its `EventDetail` parameter `e`. Inside `Row`, `e` drives the choice between subscription and default row models. It is also captured by the `UpdateScoreCommand` lambda, which calls `date.UpdateResponse` and `_eventBL.SetParticipantAvailabilityByOrganizer`. Inside nested lambdas like `it => ...` and `score => ...`, a lone `e` reads like an event-args argument. The problem is readability, not correctness.

I'll rename the local and the parameter to `eventDetail`, which matches the type and says what it holds. I'll use the same name in the availability `Finish` method and in `Completed` in the detail view model, so the convention holds across these files. In `BuildSections` the local alias adds nothing, since `Event` is already a property, so I'll drop the alias there and use `Event` directly. I won't fall back to `detail.Event` in this file, because the captured closure value is what the command uses. Keeping a local keeps the captured object unchanged.

This is a rename only, so every use has to move together. That includes the uses inside the command closure, or the build fails. No new behaviour needs a test. The existing tests for sections and score updates should still pass, and the build plus a quick scan for any leftover `e.` references is the real check.